Several controllers in the web project carry using directives that nothing in the file needs, such as Requestor.Application.Core.Files, Requestor.Application.Core.Tasks and Salesforce.Common.Models. These clutter the files, obscure real dependencies and draw IDE warnings. They should be cleaned out without changing behaviour.

This file imports Requestor.Application.Core.Files, Requestor.Application.Core.Tasks and Salesforce.Common.Models. As far as I can tell, none of their types are referenced anywhere in its body. The Salesforce import matters most: it ties this controller to an external package for no visible reason. I mean to delete just these three lines and leave the remaining directives alone. Microsoft.AspNet.Identity and Requestor.Application.Security look used, probably for password and identity handling. Keeping the edit narrow keeps risk low.

The same cleanup applies to other controllers, which import Core.Logging, Core.Security, Core.Email, Core.Extensions, Core.Tasks and others they don't use. The new password validation attribute and the PasswordHelper are separate work, not part of this cleanup. The one real danger is an extension method or type that resolves only through a dropped namespace. The check is a full build with no new errors and no behaviour change, and the existing tests should pass unchanged.